The three attached properties that tie UI elements to experimental feature toggles do nothing. These are VisibleIfFeatureIsOn, HiddenIfFeatureIsOn and DisabledIfFeatureIsOn. Setting one of them on an element in XAML leaves the element's visibility and enabled state exactly as they were, whatever the feature's state. Elements that should appear only when a feature is on, or be hidden or disabled when it is on, therefore show up regardless. The goal is for each property to take effect as soon as it is assigned, as its documentation describes. That keeps experimental UI gated correctly.

Each of the three attached properties is registered with DependencyProperty.RegisterAttached using only a name, the ExperimentalFeaturesNames type and typeof(UIElement) as the owner. Right below each registration sits a matching static handler: OnVisibleIfFeatureIsOnChanged, OnHiddenIfFeatureIsOnChanged and OnDisabledIfFeatureIsOnChanged. Each has the standard DependencyObject / DependencyPropertyChangedEventArgs signature. Nothing connects the handlers to their properties, so when XAML sets a value WPF just stores it. The logic that changes Visibility or IsEnabled never runs. That is the whole bug: the handlers exist but are never invoked.

The direct fix is to pass a PropertyMetadata built from the existing handler as the fourth argument to each RegisterAttached call. WPF then invokes the callback on every value change, including the first assignment from markup. I could instead subscribe to something like Loaded and read the property value there, but that means more code, it does nothing for later changes, and it leaves the handlers as dead code. Using the metadata callback matches how the handlers are plainly meant to be used.

There is one edge case. A PropertyChangedCallback fires only when the value actually differs from the previous value, which starts out as the default, and the metadata I am adding supplies no explicit default. The default is therefore the enum's zero value. An element assigned whichever ExperimentalFeaturesNames member is numerically zero probably would not trigger the callback. I need to check what that member is and whether that matters. The handlers' own bodies also deserve a look to confirm they cast d to UIElement and set state as the doc comments describe. I am leaving their logic alone here. Passing typeof(UIElement) as the owner type is unusual for an attached property, but I keep it because changing it could break existing XAML usages.

A test should create a UIElement and set each attached property to a feature in a known on or off state. It should then assert the resulting state. VisibleIfFeatureIsOn should give Visible or Collapsed, HiddenIfFeatureIsOn should give Collapsed with IsEnabled false, or Visible, and DisabledIfFeatureIsOn should give IsEnabled false or true. A second assignment of a different feature should also update the element.